In the OnDirDownRotate case of the legacy animation rotate logic, the projected forward vector sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the down-facing rotation math reads clearly. Behaviour must not change.

In the OnDirDownRotate branch, the object's forward is projected onto the plane perpendicular to Vector3.right and normalized. The result is stored in `temp`. It is then used three times: in a dot product with Vector3.down, in Vector3.Angle, and in the x component of a cross product. Together these decide whether `dot > 0 || _LookAt > 0` holds and how `dir1` is computed. The comment above explains the projection, but anyone reading the math further down has to jump back to learn what `temp` is.

I will rename it to `projectForward` and update all three uses in the same step, so no reference to the old name is left. Nothing else in the branch changes: the projection plane, the normalization, the comparisons and the angle arithmetic all stay the same. The rename should not collide with another local in the same switch scope, but I still need to check that. Because behaviour is identical, existing rotation tests, if there are any, should pass unchanged, and no new test is needed.